When the saved server address is wrong and the client has already made a request, fixing the address in settings and reloading it has no effect. The next request still fails, and the user has to restart the application to reach the server. Reloading a corrected address should work at any time, including after failed requests, and it should keep whatever request headers were already set.

ReloadServerAddress assigns a new Uri to _httpClient.BaseAddress on the one client created in the constructor. HttpClient rejects a BaseAddress change once it has sent its first request, and the existing doc comment says that exception is not caught here. So in the usual case the reload is useless: the user starts with a bad address, a request fails, they correct it, and the client still points at the old address or throws. I cannot reuse the client, so I keep the factory in a field and build a fresh client on every reload. I set its address, copy the existing DefaultRequestHeaders over with TryAddWithoutValidation so headers such as auth survive, and only then swap it into _httpClient, which stops being readonly. The parse happens before the swap, so a bad URL leaves the previous client and address untouched. Swapping a factory-made client without disposing the old one should be acceptable, but the handler lifetime probably needs a look.

A test should set an unreachable address, make a request that fails and returns an empty result with messaging turned off, then save the real server URL, call ReloadServerAddress, and expect real data back.